The stage scripts (Stage13, Stage14, Stage15 and others) reach the screen-up option for item pickups through a fully global-qualified type name. The rest of each call is written plainly, and this qualifier ties the code to ItemManager living in the global namespace. Item rewards should be written in one consistent, readable way that still resolves if that type's location changes. Pickup behaviour must stay exactly the same.

In Stage15, every reward call goes through ItemManager.ItemGet with an item index, GameTextData.SoundSwitch.ON and a screen-up value. That happens in GetQuestItem and in the two dialogue branches that give items 3 and 0. The method is reached as ItemManager.ItemGet, but the enum argument is spelled global::ItemManager.ScreenUp.OFF. The `global::` prefix makes the compiler look only at the top-level namespace. If ItemManager is ever moved into a namespace, that lookup probably breaks. It also reads oddly next to the unqualified method call on the same line. I'll drop the prefix so the argument resolves the same way as the call, whether ItemManager here is the type itself or a member named after its type.

The values passed must not change. Stage15 keeps OFF in all three places, and Stage13's one On stays On. The same edit is needed in Stage13, Stage14 and probably the other stage scripts, so I'll search for every remaining `global::ItemManager` use. There is no behaviour to test. The check is that the project still compiles and each reward still shows or skips the screen-up effect as before.